Several methods in the run-target hitting system start by copying `this` into a local named `self_`, then reach every field and helper through that alias. Update, planShot, the intercept-time helpers and the height helpers all do it. The alias adds nothing, makes the shot-planning maths harder to read, and differs from how the rest of the codebase refers to the current instance. The same pattern appears in other components and is being cleaned up there as well. The wanted outcome is identical behaviour, with members reached through the instance directly.

Right now, Update, planShot, getMinAndMaxInterceptTime, getLazyInterceptTime, getBestTimeBetween, getBestTimeBetweenWithNoBounce and getSimpleMaxHeightTimeBetween each open by declaring `SetRunTargetHittingSystem self_ = this;`. Every later read or write goes through `self_`. That covers ballPosition, ballVelocity, courtSide, handed, timeToNet, timeToFirstBounce, timeToSecondBounce, range, range1, range2, temp and hitTarget, plus every helper call. The local is never reassigned and never escapes. This is a class, so `self_` is just another reference to the same object, and every assignment through it lands on the instance.

The problem is readability and consistency, not correctness. The interception logic is already dense: clamping ranges to the second bounce and to timeToNet, choosing the pre- or post-bounce window, building ballTarget from the two ground velocities. An extra alias on every token makes that harder to follow. The same cleanup is going into StateTransitionSystem, CharacterModel, UserKeyboardControl and UpdateShadowColor, so this file should match them.

I have two options for the replacement: drop the qualifier completely, as StateTransitionSystem does, or write `this.` in place of `self_.`, as UserKeyboardControl does. Here I'll use `this.`. The method bodies keep their shape, so the edit is a mechanical token swap that is easy to check line by line. It also keeps a visible difference between instance state (this.range, this.timeToFirstBounce) and parameters or locals with similar names. That matters in getMinAndMaxInterceptTime, where the parameter `range` and the field `this.range` sit side by side. It matters in planShot too, which takes a `node` parameter while Update uses `this.node`. Dropping the qualifier there would make the field-versus-parameter distinction depend only on names.

Edge cases are mostly about not changing meaning. Each `self_` must become `this`, never the bare name, wherever a parameter shadows a field. In getMinAndMaxInterceptTime, `range.min = ...` writes the parameter, and the final `shot.minTime = range.min` reads the parameter. Those must stay unqualified. Only the former `self_.range` uses become `this.range`. In planShot the caller passes `this.range` as that parameter, so both names refer to the same object today, and that aliasing stays. In planShot, `node.skills.runSpeed` and `node.player.opponent` use the parameter and stay as they are. The NaN guards, the clamps against timeToNet and timeToSecondBounce, the 0.1f sweet-spot tolerance and the net-position clamp on hitTarget.y all keep their exact comparisons. The comments describing them stay correct.

Nothing outside this class needs to change for this file. The `self_` locals are method-private, so no caller, serialized field or inspector binding can depend on them. I'll still search the class for any remaining `self_` to make sure none of the later helpers were missed. Any leftover reference would fail to compile anyway, which makes an incomplete edit easy to spot.

A test should pin down that behaviour is unchanged. Feed fixed ball position, velocity, player position, court side and handedness into Update with setRunTargetHitting set. Then assert the chosen waitLabel and the resulting hitTarget x and y. Cover at least a ball intercepted before the first bounce, one taken after it, and the fallback where every shot's ballTime is NaN, so the run target is not replaced. Also run a case with zero y velocity, where timeToNet is not finite, and check it produces the same result as before.